Finishing the marketplace building on the fortress screen does not open the marketplace's shops the way it should. Once its construction completes, the marketplace, the armory and the bazaar should all be unlocked. The marketplace screen should then work with that same built building, not a separate copy. This matters because the building is the player's only way into those shops. The shop tests also need to reflect this flow end to end, through the screens and game time, instead of calling shop internals directly.

Construction advances in the fortress tick: the building slot moves it forward at its build speed, and FortressMgr finishes it. For building 51, finishing needs to unlock the marketplace, armory and bazaar features. The marketplace screen also needs to pick up the fortress's building 51 as its marketBuilding. Its startup setup only adds a marketBuilding to the fortress's buildings when one is missing. So I need to check that it finds the existing building when it runs after construction, rather than creating a duplicate. I'd keep this in one marketplace-side routine that unlocks the three features and reruns the setup, and call it from the finishing path. Scattering three unlock calls into the fortress code would not keep the marketBuilding handling in one place.

The job test should drive it the way a player does. It switches to the fortress tab, unlocks slot 51, grants wood and mullets, opens the slot and presses construct. It then asserts the marketplace is still locked, shortens buildTimeToGo to 1 and runs the scene. After that, all three features should be unlocked and marketBuilding should be the very same object as the fortress's building 51. The locked check before the run matters, so that pressing construct alone doesn't count.

The armorer restock checks move from the unit test into the timed job test: at most 4 property slots, properties within their slots, and alert 0 on the armory. The bazaar unit test loses its single-decrement assertions but still checks alert 2 after the capped decrement. The bazaar worker job test sets the fortress to 2 workers before adjusting to 2. Assigning workers is probably bounded by the fortress's free workers, so without that the click would likely be clamped.